Two spots in the Player class use throwaway local variables that add nothing: the ray-origin helper stores its result in a temporary before returning it, and the death handler caches the data manager singleton just to bump the death count once. Tidy these so they read directly, with no behaviour change.

The ray-origin helper builds a Vector3 `v` from `m_trsfrmRoler.position + m_trsfrmRoler.up` and then returns `v`. The death path assigns `CGameDataMgr.Instance` to `oDataMgr`, leaves a blank line, and only uses the local for `oDataMgr.DiedTimes++`. Neither local is read again, so both are just noise. I plan to return the sum expression directly and increment `CGameDataMgr.Instance.DiedTimes` in place. The comment about rays starting one unit above the player along its own up direction stays, since it still describes the returned value.

This is purely cosmetic. Vector3 is a value type, so returning the expression directly yields the same value. `Instance` is still read exactly once, so any lazy creation in the singleton getter still happens at the same point. `ResetComboData()` still runs afterward. Nothing else depends on these locals, so no other changes are needed. A test only has to confirm that the ray origin still equals position plus up and that `DiedTimes` still goes up by one on each death.